The HTTP client tests cover the DeepL translation client but not the operations service lookup. That lookup is how every service address of a context (subscriptions, AI, live data and so on) gets resolved. If its route, query parameter, method or authorization header drifts, or the server list stops deserializing, every downstream client silently gets no address. I want a test against a local HTTP listener that pins down what the server lookup sends and checks that it reads back the server id, company id and URL.

The test file already has a small LocalHost helper. It starts a listener, answers every request with a fixed JSON body, and records the request's HttpMethod, RawUrl and QueryString. The existing DeepL test uses it to check the translation request and response. It does not capture headers, and the operations lookup sends a bearer token. So I'll add an Authorization property to LocalHost and fill it from the request's Authorization header, next to the other captured fields. The existing test only reads the fields it already uses, so it should not care about the extra one.

The new test builds the client with Refit's RestService.For on IOperationsServiceApi, pointed at the local host. That needs using directives for Refit, the OperationsService client namespace, and System.Linq for Single(). I'll call GetServers with an instance id, the product name "service-subscriptions" and "Bearer t-1", and block on .Result, as the rest of the test appears to do synchronously. I'm assuming the interface returns something with a Content collection, which probably means an ApiResponse wrapper. I'll confirm that against the interface before relying on it.

The assertions should pin down the contract every context depends on. The method is POST, not GET. The raw URL is exactly /instances/inst-1/servers?serverProduct=service-subscriptions, so both the path segment and the query parameter name are fixed. The Authorization header is passed through unchanged. The canned response holds a single server, so Single() also catches a list that comes back empty or duplicated. I'll check that Id, CompanyId and Url each map from their camelCase JSON fields, so a serializer naming mismatch would fail here rather than somewhere downstream.